The string-building code that turns parsed SQL nodes back into text, such as DB2 handler declarations, condition declarations, constraints and Oracle type specs, calls a helper from the Delphi system unit whose name is unclear: `fej`. Every separator between tokens goes through it, so anyone reading or changing these text builders has to look it up to see what it does. The helper should have a descriptive name that says it turns a character into a string, used the same way in every caller, with the generated SQL text unchanged.

In this handler declaration builder, `FSqlDesc` starts with `root._stDeclare.AsText`. The continue, handler and for tokens are then appended, each preceded by `DelphiSystem.fej(lzbasetype.DmChars)`. When `_lstSpecificConditionValue` is present, each condition appends `token1`, then `token2` and `token3` only when they are non-null, each with the same separator. The separator before the next entry is read from that entry's `TokenBefore` and skipped after the last one (`i != Count() - 1`). The single-condition branch does the same with `token1` and an optional `token2`. The helper is called with a char constant and its result is concatenated into a string, so it probably converts a char to a string. Nothing in its name tells a reader that.

I want to rename the helper itself, not add a well-named wrapper next to the old one. Two names for one conversion would leave readers unsure whether they differ, and the unclear name would keep spreading. The new name, `CharToString`, describes what the callers rely on. The rename covers every call site in one go. That includes this file and the condition and variable declaration builder, which uses the fully qualified `Borland.Delphi.Units.System` path. It also includes the constraint `GetAsPrettyText`, whose doc comment names the helper and must be updated, and the Oracle type-spec builder, which passes `BaseType.DmChars` rather than `lzbasetype.DmChars`. Further files need the same treatment, and a project-wide search for the old name should come back empty before I build.

This only renames a call, so the argument, the separator constant and the order of appends stay exactly as they are. The null checks on `token2` and `token3`, the separator placement between condition entries, and the `TokenBefore` lookup on entry `i + 1` are untouched. I should not take the chance to tidy that logic, because the comments say reordering the appends changes the emitted SQL.

A test should pin down that the output is byte-for-byte identical. For a DB2 handler declaration with several specific condition values, some with `token2` or `token3` set, `AsText` must match the text from before the rename. The same holds for a handler with a single condition, and for a NOT NULL or UNIQUE constraint's pretty text. Beyond that, a clean compile is the main check that no call to the old name is left.